The free chest's ready label shows Chinese text ("领取") in both branches, so Russian players and everyone else see a label in a language they did not choose. The Russian branch should read "ЗАБРАТЬ" and every other language should read "CLAIM". The chest's report of the grant to the host Android app also leaves Java handles open every time it runs. Those handles should be released, and coins must still be kept if the host call fails.

Once the chest cooldown runs out, the timer block in FreeChest sets cdText.text by checking whether LocalizationManager's current language is Russian. Both branches assign the same Chinese string, so the language check does nothing and neither audience gets a sensible label. The fix is to put the proper text in each branch: "ЗАБРАТЬ" for Russian, "CLAIM" for everything else. I am keeping the existing Russian-or-not split rather than moving to a general lookup, because that split is the whole scope here.

The grant report builds an AndroidJavaClass for CommunicateWithRemote inside a using block. GetUnityPlayerActivity, however, creates a UnityPlayer class wrapper that is never disposed. It also returns the currentActivity object, which is passed inline and never disposed either. Each claim therefore leaks two JNI references. I will wrap the UnityPlayer class in a using block and bind the activity in a second using block, so both are released after CallStatic("GivePrize", ...). That stays inside the existing try/catch, so the swallow-on-failure behaviour and the coin grant do not change.

Roulette, Auction and SettingsManager have the same helper and the same call pattern, so they need the same cleanup. On-device checks should confirm three things: the ready label matches the selected language, GivePrize still reaches the host, and repeated claims no longer build up references.